The special deal screen no longer builds against the updated deal element and alert code it depends on. It should build again and behave as before: every special deal is listed, and after a purchase the progress alert still appears and opens the collector panel.

Right now the view model creates one DealElementViewModel per SpecialDealContent using three arguments: zero, UserDataService and the content. The constructor has probably gained a fourth parameter. Special deals have nothing to put in that slot, so I'll pass null. I still need to confirm that DealElementViewModel accepts null there and doesn't dereference it. I could add a three-argument overload instead, but that keeps two entry points alive just for one caller, so passing null explicitly at the call site reads more honestly.

After a purchase, alertMsg is declared as a string. That only compiles if CreateAfterBoughtSpecialDealAlert returns a string, and the factory probably hands back an alert object now. Declaring it with var lets it take whatever the factory returns and pass it straight to MainMenuViewModel.ShowAlert. The callback stays the same, still building DealCollectorPanelViewModel.Params. A test should check that the number of list elements matches SpecialDealElementList, and that confirming the alert still opens the collector panel at page -1 with the stamping animation.